The profile screen's element comparison looks up buildings by bare numbers (3 and 1). The local names are misleading: building 3 is called "compose" though it is the mother ship, and the steal totals for diamond are held in variables named "dime". This makes the profile code hard to read and easy to break when building ids are touched elsewhere. I want this screen, and the other screens that hard-code building ids, to refer to buildings by clear names and to use accurate variable names. The profile screen must look and behave exactly as it does today.

Right now `updateElements` fills the comparator rows in a fixed order. The first row is built from `Game.instance.getCfgBuilding(3)`, `mainRegion.getBuildingLevel(3)` and, in compare mode, `region.getBuildingLevel(3)`, with everything named "compose". The HQ row gets its config through `getCfgBuilding(1)` and then asks `mainRegion.getBuildingLevel(cfgHQ.getId())`, while the player's own HQ level comes from `region.getHQLevel()`. Further down, the steal section sums metal, diamond and zion for the viewed region and, in compare mode, for the player's region. It sets image fill amounts and text from those sums, but the diamond values sit in `otherDime` and `myDime`.

None of this is broken at runtime. The problem is that it is hard to read. Building 3 is the mother ship, so "compose" tells a reader nothing true, and a bare 1 or 3 forces them to look up the building table. The same habit shows up in other places: the hangar screen uses 14/15/16, the laboratory uses 10, the market uses 12, and the building screen uses a literal 1 for the HQ hint. So I'm replacing the literals with named ids on `Game`: `ID_MOTHER_SHIP`, `ID_HEADQUARTER`, `ID_HANGAR_METAL`/`DIAMOND`/`ZION`, `ID_LABORATORY` and `ID_MARKET`. All call sites will then read the same way.

I could have left the literals and only added comments, or pulled ids from some enum. Comments drift, though, and the other controllers already reach through `Game.instance` for config, so a set of constants on `Game` is the smallest change that every call site can use directly. For the HQ row I'll keep `cfgHQ.getId()` for the main-region lookup and `region.getHQLevel()` for the player's side. Only the config lookup switches to the constant. That keeps the row's current data sources, and this refactor isn't the place to change them.

The renames are purely local. In the first row, `composeLevel` becomes `motherShipLevel`, `myLevelCompose` becomes `myLevelMotherShip` and `cfgCompose` becomes `cfgMotherShip`. In the steal section, `otherDime` and `myDime` become `otherDiamond` and `myDiamond`. I'll rename every use within each method so nothing still points to an old name. The arithmetic stays identical: the total sum, the fill ratios guarded by `total > 0`, and the cumulative fill for the diamond image (`mFill + dFill`). The compare-mode activation of the `MyTotal` and `MyValue` objects is also unchanged.

The one real risk is the constant values. `ID_MOTHER_SHIP` has to be exactly 3 and `ID_HEADQUARTER` exactly 1 for this screen. The hangar, laboratory and market ids likewise have to equal 14, 15, 16, 10 and 12. If any of them is off, the wrong building's level or config shows up, and nothing fails loudly. The row order in `updateElements` also matters, because `tElements[i++]` ties each row to a fixed slot in the UI. I'll keep the mother ship first and the HQ second. While I'm in the other files, I'll do the same kind of naming cleanup there: `availe` becomes `available` in the market trade, the missile boost locals get clearer names, and a few transform variables whose names don't match what they point at get renamed.

A test should pin down that nothing changes for the player. Opening a profile, with and without compare mode, should show the same mother ship and HQ levels and max levels as before. The steal bars and values should show identical fills and numbers, including the zero-total case where both fills stay at 0. A simple check that each new constant equals its former literal would catch the most likely mistake cheaply.